The generated JalroVex element classes import LiquidTechnologies runtime namespaces they never use, and their Init methods reset the registration indicator with needless `this.` or `base.` qualifiers. Please clean this up consistently across the classes so that compiler and analyzer noise goes away and the files read uniformly.

This class opens with using directives for LiquidTechnologies.Runtime.Net40.Http and LiquidTechnologies.Runtime.Net40.Data. Nothing in the class appears to use a type from either one; the work is done through the Net40 base namespace and Conversions. Init begins with `this.Registration.iRegistrationIndicator = 0`. The qualifier adds nothing, since no local or parameter named Registration could shadow the member. The sibling classes have the same pattern, two with the same Http and Data imports and the rest with different unused imports (XPath, Serialization.Xml, TypeConversion, Net), and one of them writes `base.` rather than `this.`. So I'm cleaning all of them together instead of one file at a time.

I'll drop the unused directives and write the plain `Registration` reference. I'm leaving the `this.` on field assignments in other classes alone, because broadening the change invites churn. For each directive I remove, I need to check that no extension method or attribute in that file quietly depends on it. A clean build of the whole project is the real test. The Init behaviour doesn't change: the indicator still resets to zero and the members still initialise the same way.